When loading data for the product quantity-sum preview report fails, the user gets an error message, but the form goes on as if the data were fine. It then tries to build the report from a bad or empty dataset, and errors while loading or showing the Stimulsoft report escape unhandled. The form should stop cleanly after a data error, show report errors as a message, and not accept input while work is running.

DoWork runs GetGridDtos on a background task and then feeds the resulting ProductSumTedadi_DataSet into a StiReport. The caller can't tell that the load failed. Inside GetGridDtos, the catch shows an XtraMessageBox and then falls through, so DoWork moves on to building the report. I'll make that catch return null. DoWork can then check the result right after the splash form closes, re-enable the form, and return. A dedicated exception or result type would be cleaner, but null is the smallest signal that fits the current method. One thing to confirm: no other path in GetGridDtos returns null for a valid "no data" case.

The form already sets Enabled = true on an early-return path, so disabling it at the start of DoWork matches that intent and blocks re-entry while the task runs. The report creation, Load from StiReportFileStream, and Show/Design calls go into a try/catch that shows ex.Message. I still need to check that every exit, including the catch, leaves Enabled restored. A test should cover three cases: a forced data error shows one message and builds no report; a broken report stream shows a message with no crash; and the form is re-enabled afterwards.